The licence enforcement code gets the error codes for its exceptions through a nested holder on a general constants class. The other parts of the core that are being reworked alongside it expect those codes to live in one documented top-level place, separate from unrelated constants. The enforcement code needs to use that shared place.

The numeric codes must not change. Anyone who catches a failed evaluation, a failed product-definition build, an invalid product feature, a feature missing from the product-definition file, or a secret key that is not valid should still see the same code, with the same message as today.

Today every failure path in this enforcement class builds its exception with a code read from `Constants.ErrorCodes`. That includes `LicenseEnforceException` for `EvaluateFailed`, `PDFBuilderFailed`, `ProductFeatureNotValid` and `FeatureNotFoundInPdfile`, and `SecretKeyNotValidException` for `SecretKeyNotValidException`. The message for each comes from `MESSAGES` by key, sometimes with a formatted argument. The logic around these throws is fine. The problem is only where the codes are read from. The codes are moving out of the constants class into a dedicated static class, `ErrorCodes`, in `com.hp.autopassn.core`. Anything still pointing at the nested path will stop compiling once that holder goes away.

The class sits in `com.hp.autopassn.core.enforce`. When C# resolves the simple name `ErrorCodes`, it searches the enclosing namespaces from the inside out and reaches `com.hp.autopassn.core` before any file-level using directive. So writing `ErrorCodes.X` is enough, and I don't need an alias or a fully qualified name. I also add `using com.hp.autopassn.common;`. With `Constants` no longer reached through its old path, the file probably needs types from that namespace, and I'll confirm that once it builds.

I could leave a forwarding `Constants.ErrorCodes` that re-exports the new values, so this file and others don't have to change. I'd rather not. Two spellings of the same code invite drift, and the point is a single source. A `using ErrorCodes = ...` alias would also be pointless, since namespace lookup already finds the class. So I replace every reference in place. That covers about twenty throw sites across the license-listing and product-feature methods. Each keeps exactly the same message key and argument. The two sites that pass the literal "PDF Object is empty" to `exception.pdf.builder.failed` stay as they are, even though a sibling passes a message key instead. Cleaning that up is separate work.

Edge cases are few, but they matter. The values in the new class are `const int`: `EvaluateFailed` 5020, `PDFBuilderFailed` 5021, `ProductFeatureNotValid` 5022, `FeatureNotFoundInPdfile` 5023, `SecretKeyNotValidException` 5024. They have to match what the old nested holder held, and I still need to check that against it. Because const values are baked in at compile time, any consumer assembly would keep the old numbers until it is rebuilt. That is another reason not to renumber. Other components that travel with this work keep their own local codes: 6002 for a refused server request, and 5903 to 5905 for product-definition read, decrypt and mode errors. Those don't overlap the shared range, so nothing collides.

Other code has to move with this. Every remaining reference to `Constants.ErrorCodes` anywhere in the project needs the same rewrite, and I'll search for them rather than trust memory. If the constants class keeps other members that this file uses, those references must still resolve after the nested holder is dropped.

A test should pin the codes on the exceptions, not just their types. An evaluation that finds no licences should throw `LicenseEnforceException` with code 5020 and the same message key as today, for both settings of `ExceptionFlag`. A missing or empty product definition should give 5021. An invalid product feature should give 5022, and a feature absent from the definition file should give 5023. A secret key that is not migrated should raise `SecretKeyNotValidException` with 5024 and the formatted feature id and version in its message. A small check asserting the literal values of the shared constants would also catch accidental renumbering.